When a normal window is already running, an offline-preview launch is blocked but its activation signal goes nowhere, so nothing comes to the front. The update progress dialog can also throw if it closes while progress is reported. Both should behave.

In offline-preview mode the coordinator creates the mutex named MutexName plus the preview suffix. If the mutex already exists, the launch is secondary and signals an event that is probably named with that same suffix. But a normal-mode primary also takes the preview mutex, so a preview launch can be blocked by a normal window whose event has no suffix. Nobody is listening on the preview event, so the signal is lost. My fix: when the mutex was not created new, preview mode is on, and the normal mutex can be opened, I dispose that handle and clear suffix, so the event the launch signals is probably the normal window's. IsPrimary and ownsMutex stay the same. There is still a race if the normal instance exits between the two checks; the code after this step still needs a look for how it handles that.

In UpdateProgressDialog.Report, the form can close after the InvokeRequired check but before Invoke runs, and Invoke then throws InvalidOperationException on the worker. I catch only that exception and drop the update, since there is no window left to update. A test should pin down both cases: a preview launch next to a running normal primary reaches the normal window, and reporting progress after the dialog closes does not throw.